This CurseForge service needs to build under a more limited framework or language level than it targets today. Right now it relies on asynchronous disposal, the named "too many requests" status code and Brotli response decompression. Where those are unavailable, it will not compile. It should build there without changing behaviour: downloads still stream, hash and write the temporary file; file hashing still works; a rate-limited reply still shows the same "busy or rate-limited" message; gzip and deflate responses are still decompressed.

The service uses `await using` in three places: the response stream and the temporary `FileStream` in the download path, and the `FileStream` opened for hashing. The error-message switch names `HttpStatusCode.TooManyRequests`, and the handler adds `DecompressionMethods.Brotli` to `AutomaticDecompression`. The other build this file has to compile under probably lacks some or all of these. The CurseForge mod client has the same `await using` on a response stream, so it needs the same fix.

I want the smallest edits that keep behaviour the same. Plain `using` disposes synchronously. For a `FileStream` that means the final flush blocks on dispose, and the response stream is closed synchronously. Both are acceptable for one temporary file and a single download. Casting 429 to `HttpStatusCode` gives exactly the value the named member had, so the rate-limit message is unchanged. I prefer that to a conditional-compilation branch, which would leave two versions to maintain. Dropping Brotli means the handler no longer advertises or decodes `br`. Servers should then fall back to gzip or deflate, which are still handled. The cost is somewhat larger transfers.

Other `await using` uses or newer-only APIs elsewhere in the project still need a look against the same target. Tests should pin three things. A 429 response maps to the rate-limit message. A download still writes the temporary file and verifies the preferred hash. A gzip-encoded response is still decompressed correctly.